When saving a new module fails and the transaction is not committed, the module object still holds the ID produced by the failed insert. That ID was never persisted. The object should keep its earlier ID after any failed save so later saves or lookups don't use a phantom ID.

Right now the save method, when adding a new module, calls WELBERIA.Module.Add with out _moduleID, so the generated ID lands straight in the field. If something later in the try block fails, the method ends with ret still false and the transaction is not committed. The field is never reset, so the object claims an ID for a row that does not exist. The comment on that call even says the object keeps the ID after a failed transaction. I could use a local out variable and assign it only on success. But the code after the insert probably reads _moduleID, including the zero-ID check and the later writes, so changing every use is riskier.

Instead I capture _moduleID before the try and restore it in finally whenever ret is false. That covers exceptions and early-out paths alike. The restore also runs on the update path, where it is a no-op. The comment needs updating to match. A test should force a failure after the insert and check that _moduleID equals its prior value, for example zero for a new module. It should also check that a successful save keeps the new ID.